The data class wrappers in the LorveTra namespace write some `System.Guid` and `System.DateTime` references without the `global::` prefix, even though their property signatures already use it. If a nested namespace or type named `System` comes into scope, those references resolve to the wrong thing and the build breaks. Every `System` type reference in these classes should resolve unambiguously.

In BrireRenClientCrashDetection, both constructors assign `_dataClassTypeGuid` with `new System.Guid(...)`. The `Time` getter casts the result of `GetValue("DateTime", "Time")` to `System.DateTime`. The property's own type is already declared as `global::System.DateTime`, so the file is inconsistent. Unqualified `System` is looked up from the enclosing `LorveTra` namespace outward. Anything named `System` that becomes visible along that path would capture these references. A bare `using` alias or a rename would not fix this cleanly. The property declarations already show the intended convention, so I'll prefix these sites with `global::`.

Generated type names, GUID literals and the column names passed to `GetValue` stay exactly as they are. Runtime behaviour is unchanged, including the unboxing casts that throw when a value is missing. The same pattern shows up in the sibling classes: AeXSWDStatus, NSSecurityDescriptorChange, AeXACDiscovery, and others. I'll apply the same edit across all of them. A useful check would be to compile the project with a dummy `LorveTra.System` namespace present and confirm the build still succeeds.